When a booking list is filtered for UStVA corrections in a given period, the subquery joins on report records whose `meldeart` is compared against the wrong enum (`UStVAMeldekennzahl.Korrekturanteil`). That value has nothing to do with the report's form type, so the filter returns the wrong bookings. The period filter should pick up bookings linked to German UStVA reports whose `VAKlardatum` falls in the requested month.

Today this subquery goes from `buchungbilanzbase` through `ustvasecondbuchung` and `ustvasecondmeldungbuchung` to `ustvasecondmeldung`. It restricts `meld.meldeart` to the integer value of `UStVAMeldekennzahl.Korrekturanteil`. That is a Kennzahl or line-item identifier, not a report or form type, so it is an unrelated enum. Its integer probably matches no real `meldeart`, or matches the wrong one. The period filter, which compares year*100+month of `VAKlardatum` with `ListeBuchungSearchUStVAKorrekturenZeitraum`, therefore returns wrong results.

The sibling query in the other booking list has the same flaw with `Umsatzsteuer2000Meldeart.MasterVA`. Both should compare against the same form-type value, `UStVAFormularArt.UStVADeutschland`, so the two lists agree. The other file also swaps its "uncorrected" status check over to `UStVAKorrektur.Unknown`. This file may have a matching status filter that I still need to look at. I should also confirm that `meldeart` really stores `UStVAFormularArt` values wherever reports are written.

A test should create a German UStVA report with a known `VAKlardatum`, link a booking to it, and check the following:
- The booking appears for that month's Zeitraum.
- The booking does not appear for any other month.
- Bookings linked to reports of another form type, or to deleted links (`geloescht`), are excluded.